Log files whose names contain an apostrophe, such as o'neil.log, import but then cannot be used. Querying, the statistics views and deleting the log all fail, and the table stays behind. The pager's record count ignores a custom query typed into the SQL box, so the page count is wrong. Imported URLs join the query string with "&" instead of "?". The right-click search sends an unescaped URL, so anything after "?" or "&" gets lost. Tables named with quotes should behave like any other, counts should match the query being viewed, and stored and searched URLs should stay intact.

Every place that reads from a log table builds SQL by pasting cbLogList.SelectedValue between single quotes: the main query, the delete handler's DROP TABLE IF EXISTS, the bot, URL, status-code, IP and hourly groupings. When the log's table name itself contains a single quote, the literal ends early and the statement is malformed. The delete path is the worst case, because the table never gets dropped and the list still shows the log. I want one small helper, QuoteText, that doubles single quotes, and I want to run the selected value through it, after Convert.ToString, at each of these spots. The surrounding quoting stays as it is. After quoting, a table called o'neil comes out as 'o''neil', and SQLite reads that as the original name.

I considered switching to double-quoted identifiers. The existing queries already use single-quoted table names consistently, so changing the quote style everywhere would touch more than needed. Parameters are not an option, because SQLite doesn't bind identifiers. Escaping in place keeps each statement looking the way it does now.

The record count in LoadData runs its own count over the table plus GetWhere(""). That ignores whatever is in txtSQL, so after a user edits the SQL box and re-runs it, the pager total still reflects the unfiltered view. The query button already writes the generated statement into txtSQL before calling LoadData. So counting over txtSQL.Text as a subquery gives the right total for both the generated and the hand-written case. This also drops one more place that concatenated the raw table name. One thing still needs a look: a user-typed statement ending in a semicolon would probably break inside the subquery wrapper.

During import, when the uri-query field isn't "-", it is appended to the stem with "&". A real URL uses "?" for the first query separator, so stored addresses like /a.html&q=1 are wrong. That also makes the right-click search useless. Changing the separator to "?" fixes new imports, but rows already imported keep the old form. The search handler concatenates "http://", the site address and the cell value straight onto the word= parameter. Once URLs carry "?" and "&", the search engine would read part of them as its own parameters. So I want to wrap the whole target in Uri.EscapeDataString, leaving the fixed search prefix outside it.

There are a few edge cases. The site box might already contain "http://", and the existing Replace still strips it before re-prefixing. Names without quotes must come out of QuoteText unchanged, so ordinary logs keep working. The hourly loop builds its statement with string.Format and a {0} placeholder, so the escaped name has to go in as the format argument. GetWhere might embed values of its own, and I should probably check whether it has the same quoting issue.

The tests should pin several things down. The import test should expect "/a.html?q=1". The custom-SQL test should assert the pager's RecordCount matches the typed query, 42 there. The delete test should import a file named o'neil.log and query it, expecting 45 rows. It should then run the bot grouping, expecting 4 rows, delete it, and confirm sqlite_master no longer has o'neil. The confirmation-dialog timer needs to answer any dialog that appears, not only one with a fixed title, and keep running across prompts.